The SMART attributes panel on the disk health page misbehaves. The temperature reading goes to the wrong gauge, and the panel's refresh command never appears as a command. The panel can also crash in two cases. One is asking for the details of the selected row when no row is selected. The other is looking up the name for an attribute id whose position lies past the end of the names table. The panel should show the temperature on the right gauge, offer its refresh command, and simply show nothing in those two cases.

Right now the general-information loader writes the reader's temperature into TemperatureScaleDown. The gauge meant for that reading is TemperatureScaleUp, so I'm switching the assignment and leaving the °C/°F label text alone. The command setup builds a three-slot CommandItem array with the refresh item first, then assigns it to Actions. The host exposes the panel's commands through Commands, so the assignment moves there. The array size and its empty slots stay as they are. I should probably check that whoever reads Commands copes with the null entries.

ShowDetailedInfoForPropertySelectedRow reads GetSelectedRows().GetValue(0) with no guard. That fails when nothing is selected, which is likely when the grid is empty or being refreshed. I'll return early when the selected-rows array has length 0. That is cheaper than catching an exception, and it leaves CharacteristicsLabel as it is rather than blanking it. The name lookup walks DetailedTable with a running index and returns DetailsNames(index) on a match. It assumes both tables have the same length. Rather than trying to keep the two tables in step, I'll bounds-check index against DetailsNames.Length and return Nothing when it is out of range. Callers then need to treat Nothing as "no name", and I should confirm that they do.

Tests should cover a few things. Detail display on an empty selection should not throw. An id matched beyond the end of DetailsNames should give Nothing, while an in-range match still returns the right name. After load, TemperatureScaleUp should hold the reader's temperature, and the refresh item should show up through Commands.